The admin-publish tests and the kanri tests each build their own copy of an administrator's drive folder the way tools/kanri.sh does: the shipped admin tree plus the msgothic font link. The two copies can drift apart, so there should be one shared way to make that folder. The publish tests should also keep Jra.ini's KanriDrive pointing at the test drive after the race is set up. Their four-runner race should carry the full ◎○▲△ marks, so the SNS texts are checked against a realistic grid.

Today this class builds its drive through a private shared MakeDrive. It makes a temp "tipster-kanri-" folder, copies F_myPath()'s admin tree into it, creates windows/fonts, and symlinks the wqy font as msgothic.ttc. KanriTests does the same steps inline in its constructor. I'll move that work into a single function on the TestApp module and have both classes call it. The drive field here stays shared because Module23/24 read their folders from F_kanriDrive() only once per run. KanriTests keeps a fresh drive per instance. Each still gets a unique Guid-named folder.

Writing KanriDrive into Jra.ini currently happens only in the constructor, right after TestApp.Fresh(). ShowRace4 first calls GridTests.ShowRace(), which probably resets the app state again, possibly through Fresh. That would leave Jra.ini without the drive key just before the SNS code needs it; I still need to confirm what ShowRace does. So I'll pull the ini write into a small shared helper. The constructor calls it as before, and ShowRace4 calls it again once the race is shown. Repeating the write costs nothing, and I'd rather do that than depend on what ShowRace happens to leave in place.

Only sirusi(4) is set today. The SNS texts read the first four grid rows, so rows 1 to 3 depend on whatever marks GridTests' race already has. I'll set ◎ ○ ▲ △ explicitly on runners 1 to 4 before drawPrintBacyu and writeGraphGrid run, and update the comment to match. The tests should then pin each mark to its runner in the published text. They should also confirm the files land under the shared drive.